After a restart, the graphics preset read back from the saved custom settings file does not carry the custom preset's index. Choosing another preset then fails to list the change as coming from "Custom". The read-back preset should identify itself as the custom preset by index as well as by name.

ReadCustomGraphicsSettingsPreset deserialises the saved file into a GraphicsSettingsPreset and then overwrites Name with "Custom". It returns null when no file exists and lets a parse failure throw. The file holds neither the name nor the index, so Index keeps whatever default deserialisation leaves it with. That is probably not the custom slot. Code that builds pending preset changes likely resolves the current preset by index against the displayed names, so the "from" value comes out wrong.

The fix belongs in the same spot as the Name override: set Index to CUSTOM_PRESET_INDEX right after deserialising, and update the summary to say both name and index are forced. I prefer this to writing the index into the file, because old files would still lack it. The test Preset helper now takes an index, 0 to 3 for Low through Custom. After reloading, the test should select preset 0 and check that the pending changes include one from "Custom" to "Low".